When a conventional channel knob is open in the zone editor, applying a row from the status bar's Protocol List in the resource pane does not reliably put that protocol into the channel. The protocol type and alias drop-downs should both switch to the applied entry, whether it is a 2-Tone or an MDC1200 protocol. The choice should be saved with the knob and shown again when the zone is reopened. Users build channels by applying entries from these lists, so a protocol that silently fails to apply ends up as the wrong signalling on the radio.

In the zone editor's apply path for protocols, the code works out the protocol type `t` for the applied entry. It then assigns `t.ToString()` to `comboBoxControl_protocolType.SettingComboBox.SelectedValue`. After that it rebuilds the alias list for the new type so the applied profile key can be selected in it. That order only works if the type assignment actually changes the selection.

My suspicion is that it does not. `SelectedValue` on a bound `ComboBox` matches by value equality against the value member. The type list is probably bound to numeric values rather than strings. If so, the string "5" never equals the stored value and the selection stays where it was. The alias list is then rebuilt for the old type, so the applied alias cannot be found either. Frequencies apply correctly through the same resource pane mechanism, which points at this conversion rather than at the pane wiring.

The fix is to assign `t` itself, so the comparison runs on the same type the list holds. I prefer this to converting the list's values to strings. The combo's data source is probably shared with loading a saved knob and with other pages. Changing it would spread the fix well beyond this apply path. I still need to check what type `t` really is against the type combo's value member, so that the two match exactly rather than just print the same.

The existing test only checks that a frequency applied from the Frequency List lands in the knob's `ConvFreqID`. I will extend it and rename it to cover the protocol too. It will seed two `tabProtocolSetting` rows: a 2-Tone entry P1 of type 1 and an MDC entry P2 of type 5. It will also add an MDC1200 talk group in a grouping, so the MDC alias side has realistic data behind it. The test opens the Protocol List through `imageButton3` and applies P1 and then P2. After each one it asserts the type combo's value and the alias combo's selected ID. Applying twice in a row matters because the second apply has to move away from a type that is already selected and rebuild the alias list. A single apply from a blank state would hide that.

After saving, the test should confirm that the single `tabSingleConvCHKnob` row has `ConvFreqID` F2 and `ProtocolSettingID` P2. That pins the frequency and the protocol together in one row. It should then close, reopen the zone and open the same knob. The type and alias combos must again show 5 and P2. This proves the load path lines up with what the apply path writes, not just the in-memory state. The assertions go through `Convert.ToString`, so they hold whether the value comes back as a number or a string.